Collision events whose condition flag is left blank never start their script. Walking into such an object logs an error instead, on enter, stay or exit alike. A collision event with no condition flag should simply run its cut scene.

Each of the three collision handlers in OnEvent checks `confirmFlag != null` before looking the flag up in `FlagManager.Instance.flags` and comparing it with `confirmValue`. Unity serializes an unset string field as an empty string, not null. So for an object with no flag set the guard passes, and the dictionary is indexed with "". That key is probably never registered, so the lookup throws and the handler stops before it checks the tag or calls `SetStart`.

I'll compare against `string.Empty` in all three places, because that is the value the inspector actually stores for "no flag". Other flag guards elsewhere in the class probably deserve a look for the same pattern. A test should clear the flag on an object such as the Barrel and enable only one of `isCollisionEnter`, `isCollisionStay` or `isCollisionExit`. It should then walk the player through the object and assert that no error is logged and that the cut scene named for it has started.